Two small pieces of the logging form's code are harder to read than they should be. In the QSO rate calculation, the variable that holds each contact's parsed date and time is named iWhenContactTime. The "i" prefix suggests an integer, but the value is a DateTime. In the entry-class check, iCheckLetter is declared with a throwaway value and then assigned on the next line. Both should read plainly, with no change in behaviour.

The rate routine walks QSOList.QSOlist backwards. For each entry it joins fldDateStr and fldTimeOnStr and hands the result to DateTime.TryParse. Entries that parse, and that pass the this-PC-only filter, are subtracted from the current system time to get a TimeSpan. The parsed value sits in a local called iWhenContactTime. Elsewhere in this code the "i" prefix marks integers, such as iLast60minutes and iCheckLetter, so the name misleads anyone reading the subtraction. I am renaming it to contactTime. It is a local used only as the TryParse out target and in that one subtraction, so nothing outside the method depends on the name. I keep the "1900/01/01" initialiser. It is dead, because TryParse always writes the out value, but removing it is not needed for the rename, and the existing comment already explains it.

In the entry-class validation, iCheckLetter starts at 0 and is overwritten straight away by the CompareTo("A") result on the last character. Declaring and assigning in one statement removes the meaningless 0 without changing any value the later test sees. I leave the CompareTo logic alone. The comments already note that it accepts lower-case letters and other characters that sort after "A", and changing that rule would alter which class entries are accepted. That belongs in a separate change.

Both edits are behaviour-neutral, so the thing to check is that nothing moves. The last-hour and related rate counts should stay the same for a fixed QSO list and clock, with and without the this-PC-only option. Entries that fail to parse should still be skipped. Class strings such as "1A" should still be accepted, and strings whose first character is not a digit should still be rejected.